Each numbered stopwatch on this form (timers 1 through 10) carries its elapsed count over when it is started again. If a session runs, is stopped, and Start is pressed later, the new session probably begins from the previous total instead of zero. That makes the second and later readings wrong and can mix time from separate sessions. Each press of Start should begin a fresh count, so the elapsed figure only reflects the session in progress. The other forms that have the same numbered Start buttons should behave the same way.

Every btnStartN click handler here does the same things in the same order. It enables btnStopN, disables btnStartN, stamps dStartN with DateTime.Now, and then sets dTimerN.Enabled to true. The start stamp is refreshed on every start, but ElapsedSecondsN is never touched. So whatever count the timer tick built up in the last session is probably still there when the timer comes back on. The fix is to set ElapsedSecondsN to 0 in each Start handler. I want it right after dStartN is set and before dTimerN is enabled.

I am putting the reset in Start, not Stop, on purpose. Resetting in Stop would clear the figure just when the user or other code may still want the final value of the session that ended. Resetting at Start keeps that value visible until a new session begins, and it also covers a counter that was never cleared for any other reason. The order matters too. At least one of the related forms uses Elapsed events, so ticks may not run on the UI thread. Clearing the counter before Enabled goes true means the first tick can never add to a stale total. This follows the same reasoning the code already applies to dStartN. I still need to confirm that each ElapsedSecondsN field exists and takes 0 as its starting value.

The same Start handler pattern repeats across several other forms, each with its own range of indices, reaching 18 in one of them. Each of those handlers needs the same single reset, or the bug stays wherever one is missed. The handlers are near-identical copies, so I will check each index against its own field and not copy a wrong number across. A test should start a timer, let it tick, stop it, start it again, and check that the first reading of the new session is close to zero and not the old total. It should also check that stopping alone leaves the last session's value in place.